In SitePanelDelete, the local variable that holds the value returned to the caller is named siteId, yet it holds the deleted panel's SitePanelId. The misleading name invites confusion with a site identifier. It should be named for what it holds, with behaviour unchanged.

SitePanelDelete runs the dbo.site_panel_delete stored procedure through _db.ExecuteNonQuery. After that call returns, it copies sitePanel.SitePanelId.Value into a local called siteId and returns it. The value is the panel's id, not a site's, so the name misstates what the method hands back. A reader could easily assume the caller gets the parent site's id. I'll rename the local to sitePanelId in its declaration, its assignment and the return.

I'll keep everything else as it is. The assignment stays after ExecuteNonQuery inside the using block, so a delete that throws still leaves without a return value, just as the comment says. The return type and the value returned stay the same. Because the variable is local, no callers need updating. A test only needs to confirm that the method still returns sitePanel.SitePanelId.Value after a successful delete.